When the game is driven through the command host, typing `quit` or simply running out of input ends the session without closing the game the way closing its window would. Anything the game only saves when it shuts down, such as the tally of stolen items, is then lost for the next run. Ending the host should close the game properly, so the loot count carries over. The pause menu's GameJolt button also needs coverage. A failed sign-in should leave the login in place. Signing in with credentials from `GAMEJOLT_USER` and `GAMEJOLT_TOKEN` should turn the button into a trophies button.

Right now `Host.Run` reads lines and calls `Execute` until it returns false for `quit` or the input ends, and then it just returns. The game is never told to quit, so whatever it persists on application quit never happens. The stealing test takes the Vase, so after a host `quit` I want `PlayerPrefs.GetInt("Looted.Vase")` to be 1. That holds only if the game really went through its quit path.

I am putting the fix at the end of `Run`, not in the `quit` command branch. That way both the explicit `quit` and the end of input close the game. The rule is: call `Application.Quit()` after the loop unless `Engine.quitRequested` is already set. The guard matters because the loop also stops when the game itself quits, for example through a held Escape, and quitting a second time would be wrong. I will update the summary of `Run` to say it closes the game as closing its window would. In the test I run the host on a `StringReader("quit")`, check `Engine.quitRequested`, then call `Engine.Reset()` before reading the pref. I expect the saved value to survive the reset, but that needs a look.

The pause test grows to cover the sign-in button at 640,180. With no credentials, a click should leave "Login to GameJolt". With `GAMEJOLT_USER` and `GAMEJOLT_TOKEN` set, a click should show "Show Trophies". Clicking that should log "Show Trophies!". I clear both variables in a `finally` so a failing click cannot leak credentials into other tests. The held Escape still has to end in `quitRequested` with no exceptions. Both test names get longer to describe the extra behaviour.